The code that writes local waypoints, geocaches, routes and tracks into the device database is full of explicit casts to string on values that are probably already strings. Examples are the names of waypoints, routes, tracks and caches, and the names passed to the lookup helpers that find an existing route, track or waypoint by name. The casts add noise and hide what types are really involved. They also make later type changes harder to spot. I want these conversions gone, with exactly the same behaviour as today: the same names stored, the same lookups, and the same replacement of same-named routes and tracks.

Today the export path builds the device-side objects from the local user objects and converts each name with an explicit string cast. This covers `udsWpt.Name` from `wpt.Name` and from `cache.WaypointName`, `udsCache.CacheName` from `cache.Name`, and `udsRoute.Name` and `udsTrk.Name`. The same cast is applied to the arguments of `UDSAccessOld.GetRouteByName`, `GetTrackByName` and `GetWaypointByName`. Those lookups decide whether an existing route or track with the same name is deleted and rewritten, and whether a route point can be linked to an existing waypoint through `DerivedFrom`. Other fields, such as `Comment`, `Description`, `Source`, `SymbolName` and `CacheID`, are assigned directly without a cast.

The casts look like leftovers. If the local `Name` properties are declared as string, each cast is an identity conversion and does nothing. The same cleanup applies in the lookup helpers. `FindByName` is handed `name as object`, and `GetUdsAddressByName` casts `udsContext` to `mgnUdsContext` before calling `Address()`. Both look unnecessary there as well.

Before I remove anything, I need to confirm the declared types, because dropping a cast is only a no-op if the conversion really was an identity. I have to check the `Name` property on the local waypoint, route and track types, and on whatever `rtept.Waypoint` returns. I also have to check `WaypointName` and `Name` on the geocache type. If any of these is a wrapper type with a user-defined explicit operator to string, removing the cast would either fail to compile or pick a different conversion, so that must be ruled out. I also need to check the parameter types of the `UDSAccessOld` lookup methods. Those are probably string parameters, like the `name` parameter of `GetUdsAddressByName`. Finally, I need to check what the `Name` and `CacheName` setters on the device objects accept. If they take a database string type with an implicit conversion from string, the cast was still only feeding that implicit conversion, and removing it changes nothing.

I am removing the casts rather than wrapping the names in a helper or adding `ToString()` calls. `ToString()` would turn a null name into a `NullReferenceException`, whereas a cast of a null string passes null through unchanged. Plain assignment keeps the current null handling exactly. Leaving the casts in place "for safety" is not useful either, because an identity cast documents nothing and could hide a real type mismatch introduced later.

On edge cases, a null or empty name must still be stored and looked up the same way it is now. That matters most for `GetRouteByName` and `GetTrackByName`. If they return a match, the existing segments are deleted and the object is rewritten, so a change in how a name compares would silently alter which routes get replaced. Geocaches set `udsWpt.Name` from `WaypointName` but `CacheName` from `Name`. That split has to stay exactly as it is.

A test should export a waypoint, a geocache, a route and a track with ordinary names and confirm the stored names match. It should also export a route and a track whose names already exist in the database, and check that each is replaced rather than duplicated. It should export a route point that refers to an existing waypoint by name and confirm the link to that waypoint is still set. Null and empty names should be covered too, so that any change in conversion behaviour shows up.